In the accounting detail grid, pressing F5 for a lookup on a row whose "cuenta" cell is still empty crashes the form. It fails on the annexe lookup and also on the "suc" (branch) lookup. An empty account should not raise an exception. It should act like an account that takes no cost-centre or branch lookup, so users can press F5 on incomplete rows safely.

Both F5 handlers decide what to show by taking the first character of the "cuenta" cell with ToString().Substring(0, 1) and passing it to Mycls.toint. If that digit is 4 or higher, the annexe handler opens the cost-centre list and the "suc" handler opens the branch list. On an empty cell, Substring(0, 1) throws before the comparison runs. The comment next to the annexe check already says so. In the annexe handler m_browsing has already been set to true when it throws. I should check whether anything resets that flag after the exception.

The fix is to check that the string is not "" before the Substring call in both conditions. With a short-circuit &&, an empty account then falls through the same way as a low first digit. Putting the check in the condition itself keeps the change small. It also leaves the later branches of the annexe handler, the type "1" customers and type "3" employees, to handle an empty account for the first time. I still need to confirm those branches don't slice the string too. A null cell would fail at ToString() before this check, so that case stays as it is. Tests should cover empty, "1…", "3…" and "4…" accounts for both keys and confirm that no exception is thrown and the right list opens or nothing happens.